When merging into an Outlook profile, the folder under the Desktop is built by gluing strings together with hard-coded backslashes. This is fragile and out of line with how paths are now built elsewhere in the app. The size-limit conversion also relies on an unqualified `Convert`, which can resolve to the wrong thing inside the RalvoVik namespace. Both should keep working exactly as before.

Right now, when `m_MergeInOutlookProfile` is true and `m_OutlookProfName` is set, the code takes the Desktop folder and appends `\OutlookProfile\` plus the profile name by concatenation. Only then does it check whether the directory exists and create it. I want `Path.Combine` with the three parts instead. It matches the reader-assembly, XML and CommonApplicationData paths that the model code is moving to. It also stops hand-written separators from drifting. One edge case: if the profile name were rooted, `Path.Combine` would drop the Desktop prefix. If it held invalid path characters, it would throw. Concatenation behaved differently in both cases, so the profile-name source probably needs a look. Empty and null names are already excluded by the `IsNullOrEmpty` guard.

For the PST size cap, the MB branch multiplies `numericUpDown1.Value` by 1024 twice. The GB branch multiplies by 1024 three times. Each branch lowers `MessageClass.MaxPSTSize` only when the current value is larger. I am only fully qualifying the call as `System.Convert.ToInt64`, probably because something named `Convert` in the project would otherwise shadow the BCL type. The arithmetic and comparisons stay as they are. A test should pin down that the created directory lands at Desktop\OutlookProfile\<name>. It should also check that the MB and GB choices clamp `MaxPSTSize` to the same byte counts as today, and never raise it.